The proxy business object classes, including the one handling the BodyHCyl contract, refer to an unqualified ObjectBase. Both the proxy's base-class namespace and the contract data namespace supply a type with that name, so the reference is ambiguous or binds to the wrong type. These files need to build cleanly again, with the proxy base class and the contract data type each resolving to the intended one. LoadDataFromBase must still accept contract data and ignore other contract types without error.

In this file, ObjectBase appears unqualified in at least two roles. It names the proxy base class family: the same namespace also holds NonServerObjectBase. It also types the contract data passed to the LoadDataFromBase override, which casts that data to Contracts.Data.Business.Objects.BodyHCyl and silently ignores anything else. Several sibling files import Contracts.Data.Architecture.BaseClasses and Proxy.Architecture.BaseClasses together. Once both namespaces are visible, the plain name probably becomes ambiguous or resolves to the wrong type, depending on the imports in each file.

I want unqualified ObjectBase and NonServerObjectBase to mean the proxy types by default, through file-level aliases, because the class hierarchy is what uses them most. The LoadDataFromBase parameter is different: it must match the base declaration, which takes the contract ObjectBase. I will spell that one out with a global:: fully qualified name so the alias cannot capture it. Qualifying every use instead would be noisy and easy to miss. Dropping one of the namespace imports is not an option either, since these files need types from both. While I am here I will drop the Events and Structures usings, which look unused in this file, though I still need to confirm nothing here depends on them. The same edits go into the sibling proxy object files that share the pattern.

The compiler is the main check: the override keyword fails if the signature drifts. Beyond that, a test should confirm that loading a BodyHCyl contract still fills the fields, and that a different contract type leaves the object unchanged.